The code that lays out a temp folder for Tiger.exe under Mono is written twice. A temp folder is created and a Temp symlink to it is made, because the code writes to both Temp\ and temp\, which are one folder on Windows. The copy in the Tiger process start-up always runs ln, with no check for an existing Temp. A separate copy in another test setup does check first. Both places should share one routine and behave the same way. Running it again where Temp already exists should do no harm.

Today Start in TigerProcess creates dir/temp and always runs "ln -s temp dir/Temp". If a Temp entry already exists there, ln fails quietly, or, if Temp is a directory, it puts a link inside that directory. The other test code repeats the same steps for NoName.ApplicationPath, and there it does guard with Directory.Exists. Its comment even says it does this "as start-tiger makes it". The two copies have already drifted apart. The fix is a public static MakeTemp(string dir) on TigerProcess that creates temp and makes the link only when Temp is missing. Start calls MakeTemp(dir), and the timer test calls TigerProcess.MakeTemp(NoName.ApplicationPath).

It is static because the other caller works on NoName.ApplicationPath, not on the folder of a TigerProcess instance. I move the explanation about MONO_IOMAP not folding case into the summary of the method, so it lives in one place. Directory.Exists follows the symlink, so an existing link to temp counts as present. A dangling Temp link would not count, and ln would then fail. That is acceptable here, since temp is always created first. A test should confirm that calling MakeTemp twice on the same folder succeeds, and that a file written through Temp can then be read through temp.